Each panel in the car track display is a box with one front face and several side faces, but the side-vertex buffer only has room for four side faces per panel. The fifth face either spills into the next panel's slots or goes past the end. Every panel should keep all five side faces in its own slots.

The constructor builds a fronts array of Panels * 6 vertices and a sides array of Panels * 24. For each panel, face f == 0 goes to fronts at p * 6 + k, and every other face goes to sides at p * 24 + (f - 1) * 6 + k. A closed box has a front plus five other faces: back, top, bottom and two sides. That needs 30 side vertices per panel, not 24. With a stride of 24, the fifth side face of panel p lands on the first face of panel p + 1. For the last panel it writes past the end of the array. I'll raise both the allocation and the per-panel stride to 30 so the two stay in step. I'm keeping the fixed stride rather than growing the array on the fly, because the indexing already assumes it.

I still need to check that the face loop really emits six faces. I also need to check that whatever draws sides takes its primitive count from the array length or from Panels, and not from a hard-coded 24. A test should build the object and assert that sides has Panels * 30 entries and that every entry is written. It should also check that each panel's range stays separate from its neighbour's.